Limit orders on Bybit for very low-priced tokens such as PEPEUSDT carry a price the exchange cannot read. A price like 0.0000012 goes out in the order request in exponent notation instead of plain digits. Prices and quantities should always be sent as ordinary decimal strings, so that orders on cheap assets are accepted like any other.

The Bybit order execution service builds request values with FormatDecimal, which calls ToString("G29") with the invariant culture. For ordinary values this does what its comment says: all significant digits, a dot separator, no trailing zeros. But the general format switches to scientific notation when the exponent is small enough, so 0.0000012m comes out as something like "1.2E-06". Bybit expects plain digits, so a low-priced spot token's limit price is garbled. Any quantity with the same small magnitude would be affected the same way.

I'll switch to the custom pattern "0." followed by 28 '#' characters. That covers decimal's full scale of 28 places, so no digits are lost. It still drops trailing zeros and the dot when nothing follows it, and it never uses an exponent. Keeping the invariant culture keeps the dot separator. Trimming a fixed "F" format by hand would also work, but it is clumsier. In the existing spot test I'll add a PEPEUSDT instrument with price precision 10, then place a limit buy at 0.0000012 for 1000000. The test waits for the second order result and asserts that the create body carries "price":"0.0000012". The earlier checks that 0.01 and 49000 still serialize unchanged stay in place.